The vertex neighbour components in the mesh topology set no longer fit the current Grasshopper2 API. Their index outputs are declared with list access, which the SDK has replaced with twig access. The calls to the mesh face neighbour lookup also pass their result variables by reference, which does not match how that lookup now returns results. Both the current component and the obsolete one need to build against the SDK again. Their behaviour and output semantics must stay as they are, so that existing definitions using these components keep working.

Both components report per-vertex neighbour sets: immediate neighbours N1 and indirect neighbours N2. VertexNeighbours treats antipodal quad vertices as indirect. VertexNeighbours_Obsolete treats neighbours found through a coincident, unwelded copy as indirect. Each declares its two integer outputs with Grasshopper2.Parameters.Access.List. For every face, each calls the face's FindNeighbours with the vertex index and two int variables passed by ref. The results are added only when the call returns true. In the obsolete component, the fallback loop over MeshVertexIndices of the topology vertex works the same way, skipping ti2 equal to vi.

The sibling components are all moving from Access.List to Access.Twig for multi-valued outputs: vertex facets, edges and roommates, and the edge components. That tells me the SDK names this access level Twig now. I'll swap it on all four outputs here without touching names, nicknames or descriptions. FindNeighbours now needs to be called with out arguments instead of ref. I'll keep the existing locals and simply pass them with out. The comment in VertexNeighbours already says the reused variables are only read when FindNeighbours reports success, so out semantics fit. With out, the method always assigns them, and nothing reads them on the false branch. That removes any need to pre-initialise them for the compiler. I'll leave any existing initialisers alone unless the compiler objects, because the call sites are the only thing that must change.

I am not restructuring the neighbour logic, the deduplication, or the way N1 and N2 are assembled. This is an API-conformance pass. It should produce identical index sets for identical meshes. Edge cases stay as before. A vertex that no face uses yields empty twigs. In the obsolete component, faces reached only through a coincident copy still contribute to N2 alone.

A test should pin down the output on a simple quad grid for an interior vertex. N1 should hold the four edge-adjacent indices and N2 the four diagonal ones. For an unwelded mesh, the obsolete component should put neighbours across the seam into N2. Each output should arrive as a single twig per input vertex rather than as a flattened collection. Any other call sites of FindNeighbours in the project probably need the same out conversion and still need a look.